The link handlers in the main window are named as if they respond to a left mouse button press, but they are wired to button Click events and take RoutedEventArgs. Anyone reading or wiring them up is misled about which event they serve. The names should match the event they actually handle, with no change in what each button opens.

Right now the window builds an "Order VPN now" button at runtime and subscribes its Click event to BtnPricesMouseLeftButtonDown. The why, prices, tutorials, faq and support handlers all take (object, RoutedEventArgs) and just start a process for the matching provider page. None of them uses MouseButtonEventArgs, so they are plain click handlers whose names describe the wrong event. I could instead subscribe them to MouseLeftButtonDown so the names are true. I won't: a Button handles that event itself, so it would probably not reach the handler reliably. Click also fires on keyboard activation, which a mouse-down handler would miss. So I'm renaming each handler to the Btn…Click form and keeping the bodies exactly as they are.

The runtime subscription for the order button has to point at BtnPricesClick. The other handlers are probably hooked up in the window's XAML through Click attributes. I still need to check that markup and update every reference to the old names, or the build will fail on a missing handler. There should be no change in behaviour. A check or test should confirm that each link button, including the generated order button, still opens its own page: why, prices, tutorials, faq and contact. It should also confirm that keyboard activation of a button triggers the same action as a mouse click.